Two problems need tests that hold the fix. First, liking a song from its own detail page does nothing visible: the song's row in that page's list stays unliked even though the like goes through. The row should show as liked straight away. Second, the client should attach the signed-in member's session token only to requests bound for the site itself. Media served from any other host, such as a CDN, must get no Authorization header.

The like toggle probably finds the song objects it must flip by walking AllKnownSongs. That walk covers Quick, Popular, NewReleases, Recent, SearchResults, CollectionSongs, PlaylistAddSearchResults, LibraryLiked and LibraryRecent, but not SongDetailSongs or RelatedSongs. So a row on a song's page keeps Liked false after ToggleLikeAsync. Adding those two collections to AllKnownSongs is the smallest fix. It also keeps the related-songs list in step, and the Distinct call stops a song that sits in several lists from being flipped twice. My test signs in a new member, loads song 8, toggles the first detail row, and asserts it is Liked, using ErrorMessage as the failure text. PlayerService's constructor needs Windows, so I pass an uninitialized instance, as the service-rules tests already do.

For the token, NativeApiClient builds every request through a private CreateRequest(HttpMethod, string), and the header probably gets attached there. That method needs to check whether the target URL is under the site's root before adding Authorization. Absolute media URLs pointing somewhere else should go out bare. I reach it by reflection with a seeded member's client. I assert that a media URL under site.Root carries Authorization and that a URL on another host does not. How relative URLs are handled still needs a look when I change the method.